Distance along a closed track is wrong in some places. The spline should act as a closed loop, but the edge from the second-to-last point to the last point is ignored. A position beside that stretch gets matched to some other edge. The running distance along the loop also comes out one segment short, and the stored segment lengths and total length leave that edge out. The local search also drifts from the segment it was given. Race progress and ordering depend on these numbers, so every edge, including the closing one, should count, and the distance should equal the lengths of all earlier segments plus the part covered on the current one.

At present the global projection loops i from 1 while i < Count. For every i except Count-1 it measures the edge this[i-1]→this[i]. At i == Count-1 it measures this[i]→this[0] instead. So the closing edge is only tested by giving up the edge this[Count-2]→this[Count-1]. A point beside that edge snaps to a neighbour, and the ratio and distance come out wrong there. The segment-length builder uses the same pattern, so vSizes holds Count-1 entries with that edge missing, and the total length is probably short too.

I want the loop to run one step further, i <= Count. Every i < Count then tests the edge between neighbours, and i == Count tests this[Count-1]→this[0]. In that last case the start point becomes this[i-1] and nearestSeg becomes i-1, which is Count-1. I'll build vSizes the same way, so vSizes[k] is the length of the edge that starts at point k. That gives Count entries, with the closing edge last. I could keep the old loop and add a separate check for the closing edge after it. But mirroring one loop shape in both the projection and the length builder keeps the indexing consistent, which matters most here.

Once vSizes is indexed by starting point, the distance sum has to change too. It now sums vSizes[i] for i from 0 while i < nearestSeg, where the old code added vSizes[i-1] for i starting at 1, which dropped one segment. This is only correct if nearestSeg holds the start index of the matched edge in the ordinary branch as well. That assignment is not touched, so I still need to confirm it is i-1 and not i. The same sum appears in the local ProjectionRatio and needs the same fix.

The local ProjectionRatio has a separate problem. Its loop bounds read nearestSeg, and the body probably reassigns nearestSeg when it finds a closer edge, so the range it searches can shift while the loop runs. I'll rename the parameter to p_nearestSeg and use it for the bounds. A local nearestSeg, initialised from it, takes the result. Limit() already wraps the indices, so I expect nothing else there. Still, I need to check that Limit(i-1)→Limit(i) gives the same edge numbering as the new vSizes, especially around index 0 and the closing edge.

Edge cases: with two points, the edges are 0→1 and 1→0, which is fine. With zero points the loop never runs. Any caller that expects vSizes to have Count-1 entries, or that uses the old meaning of nearestSeg, needs checking. A test should use a simple closed square and check several things: vSizes has Count entries, and the length equals the perimeter. A point beside the edge from second-to-last to last is matched to that edge. A point on the closing edge gives a distance equal to the sum of the other edges plus the covered part. The local search, seeded near each edge, gives the same result as the global one.